Single-player play is not treated as one consistent mode. The block logic gates its single-player behaviour on an "offline editor" mode, while the screen fader checks a separate `GameMode.SinglePlayer` value before loading the level quote and asking the block logic to dump its cache. Because the two parts of the game name this mode differently, block-cache saving, returning blocks to the tray, pattern snapping and the win check may not line up with the level transitions. Every part of the game should recognise the same single-player mode, so these features work together.

Right now `BlockLogic` builds `fullPathToBlockCacheFile` from `MetadataDB.cachePath`, `lastSet` and `lastLevel` only when `GameFramework.currentMode` is `OfflineEditor`. The same mode, together with `OnlinePlayer`, gates three other things: putting a dragged block's name back in `availableBlocks` when it is released in the hot zone, treating the pattern placeholder as a snap candidate, and running the win check. `ScreenFader`, on the other hand, compares `GameFramework.currentMode` against `GameMode.SinglePlayer` before loading the quote and before calling `DumpCurrentBlockCache`. The two files describe the same situation with different names and probably different enum types, so whichever way the comparison resolves, the mode that sets up the cache path and the mode that triggers the dump can drift apart.

I want one name. The cleanest option is to compare everywhere against `GameFramework.ModeType.SinglePlayer`. `ScreenFader` already expresses the intent as "single player", and `currentMode` is typed as `GameFramework.ModeType`. I could keep `OfflineEditor` and point `ScreenFader` at it instead. But that name does not describe what this mode is for: it saves the player's level progress and runs the win check. So I'd rather rename in `ModeType` itself and update every caller. The comment on the hot-zone branch also needs to say "player modes" rather than editor and online.

Other code also refers to the mode. Wherever `currentMode` is assigned, and any other script comparing against `OfflineEditor` or the separate `GameMode` type, must move to the new value, and I still need to search for those. `OnlinePlayer` keeps its current behaviour in the three gated branches. The cache-path switch still has only this one case, so in other modes `fullPathToBlockCacheFile` stays unset. That is fine as long as `NotifyBlockLogic` only calls `DumpCurrentBlockCache` in single player, which is the condition it checks.

A test should set the mode to `SinglePlayer` and check four things. The cache path is built from the cache path, set and level. Releasing a block in the hot zone returns it to `availableBlocks`. The placeholder can be a snap candidate. `NotifyBlockLogic` triggers the dump. In `OnlinePlayer` the tray and win-check paths should still run, but no cache path should be set.